The DTX2T2 board panel cannot be used to manage the board. Clicking its router inputs does not link or unlink them. The Set buttons on the SFP and internal port interfaces do nothing. The panel also does not show the board's live state: which outputs feed which inputs, the PLP chosen for L1-post values, SFN or MFN mode, the state labels, board temperature, and DSP/FPGA/CPLD/RamDisk versions.

The panel should let an operator pick an output and then an input to link them, click a linked input to release it, and open each port's submenu. It should also keep all these values current, including changing the PLP Id from a drop-down. Until then, this board has to be configured and monitored by other means.

The board's router links each input to an output by name. The board keeps this as one variable per input port, holding the output's name or "None". The connecting state already exists on the panel: Connecting, ConnectingOutput and EscapeConnecting handle picking an output. This panel, though, has no input-click handling that writes to the board variable, and nothing reads those variables back into the ports. I'll add an input click handler and do nothing when the panel is ReadOnly. A click sets the source to the picked output only if we are connecting, the input is free ("None"), and the output is listed in that input's ConnectableInputs. If we are not connecting and the input is linked, the click sets it back to "None". Every other case exits without a write, and that includes clicking a linked input while an output is picked. Because Connecting is tested first, ConnectingOutput is never read when nothing is picked. If the board's Set throws, a message box explains why, and the panel still clears the tooltip and cursor, ends connecting, and calls SetSystem.

SetSystem becomes the single place that reflects the board's state. It fills ConnectableInputs from each input variable's DiscreteProperties.ValuesList, and the cmbSelectId items from "Select Id". It does this only once, behind firstTime, so the lists do not grow on every refresh. The DTX2TPanel filled ConnectableInputs in a separate loop that is now being dropped there, so filling them here keeps the panels alike. After that, each input's ConnectionFrom comes from the trimmed CurrentValue. An output counts as Connected when some input names it, and its colour follows that. The output currently being picked is skipped, so the highlight the user just chose is not wiped by a refresh mid-connect.

The port interfaces follow the links. The SFP and internal input interfaces are enabled when their Rx output is in use. The SFP output interfaces are enabled when their Tx input has a source other than "None". Their Set buttons open the submenu named after the port through ShowSetPanel. If any input's source changed, I toggle trPanel's Visible off and on. Probably the connection lines are drawn with CreateGraphics on Paint, as in DTX2TPanel, so forcing a repaint is the simplest way to redraw them.

The remaining displays are simple. pnlSfnMode shows "SFN" when "SFN En" is "En" and "MFN" otherwise. SetStateLabels handles the labels. Board Temp is parsed with an en-US culture, so a decimal point reads the same on any locale. If parsing fails, the label keeps its old text. A small ValueOf helper returns an empty string for a missing version variable. Every variable lookup is guarded, because a board may lack any of them.

The whole refresh runs with internal = True. The cmbSelectId SelectedIndexChanged handler returns early when internal is set or nothing is selected, so filling the combo never writes back to the board. When the user does pick a PLP, the handler sets "Select Id" and reports failure in a message box. The Rev11 panel does the same with separate BASE and LITE combos.

A test should cover several cases. Clicking a free input after picking an allowed output sets that input's variable to the output's name. Picking an output that is not allowed writes nothing, and so does clicking a linked input while connecting. Clicking a linked input while not connecting writes "None". A ReadOnly panel never writes. Repeated SetSystem calls do not duplicate ConnectableInputs or combo items. Outputs light only when some input uses them. The temperature shows one decimal on a non-English locale. Refreshing does not fire a "Select Id" set.